When RCE package XML declares requirements on the same capability whose version and release split the same digits differently (version 1 release 23 versus version 12 release 3), the two dependencies must remain distinct. Each should report its own version and release, so resolution is not wrong.

Requirements read by RCEPackage.FromXml come from the dep element's name, op, version and release attributes. I suspect that somewhere on that path, either where dependencies are shared or cached or where the version string is built, version and release are joined with nothing between them. Then "1"+"23" and "12"+"3" look identical, and one package ends up holding the other's dependency or a value that cannot be split back apart. I still need to trace the exact spot. The fix is to keep the two fields separate, or to join them with a separator that cannot occur in either field, rather than special-casing lengths.

The test should parse two packages, a and b. Each needs one requires dep on x with op >=, one with version 1 release 23 and the other with version 12 release 3. It should then assert that VersionToString yields "1-23" and "12-3" in package order, which also checks that each package has exactly one requirement.